The camera code misbehaves in three ways. After a shake, the camera snaps to the world-local origin instead of returning to where it was, and while it shakes it jitters around zero rather than around its own position. Camera moves that change rotation can spin the long way around, for example going from 350° to 10° through 180°. When a move's time runs out, the camera can stop just short of the target position, rotation and zoom. Shakes should stay centred on the camera's current spot and leave it there. Moves should rotate the short way and always finish exactly on their destination.

In the shake coroutine I record `originalPos`, but each frame I set `localPosition` to just the random x and y offsets, keeping only `originalPos.z`. When the shake ends I reset to `Vector3.zero`. Any camera that does not sit at the local origin therefore jumps during the shake and stays displaced afterwards. The fix is to add the offsets to `originalPos.x` and `originalPos.y` and to restore `originalPos` at the end. I keep the shake in local space; I do not switch to world coordinates or cache the position somewhere else.

In `Move`, the rotation uses a plain `Mathf.Lerp` on each Euler component. Euler angles wrap, so a value read back as 350 lerping toward 10 sweeps through 180 instead of taking the 20-degree path. `Mathf.LerpAngle` takes the shortest arc per component, which is the behaviour I want. The loop advances `t` by `deltaTime/duration` and stops based on `t`, so the last frame it applies lands at some t below 1. The camera target is then left slightly short. After the loop I set the final position (`destPos.x`, `originalPos.y`, `destPos.z`), the exact `rot`, and `orthographicSize = dest.y`. This matches the documented meaning of dest.y. I also add a line to the summary saying angles turn the short way and the destination is applied at the end. The spell trajectory has the same overshoot problem in the opposite direction, so it gets clamped to 1 as well.

Tests should pin down the following. A shake from a non-zero local position ends back at that position. A rotation from 350 to 10 never passes near 180. After a move, the target position, angles and orthographic size equal the requested values exactly.